The V_DISC_OUT stimulus control finds its own hardware entry by offsetting its port from an unclear enum member, `Port.G`, not from the group's first port. The Port members are also being renamed with a `_STIM` suffix. Each control should read and sync against its own hardware value.

Right now, when the parameter no longer matches the card, the control reads `hardware.V_DISC_OUT_STIM_X[port - U1713_11.Port.G]`. If it is the memory setter, it writes that value back and raises "Value". `HardwareContext` builds the two-element `V_DISC_OUT_STIM_X` array by binding index i to `V_DISC_OUT_0 + i`, which will become `V_DISC_OUT_0_STIM + i`. So the correct inverse is `port` minus that same first member. I still need to check what `G` actually equals. Unless it shares that value, the index points at the wrong entry or falls outside the array. Either way, the name hides the relationship.

I'm keeping the existing "port minus group base" pattern rather than storing an index on the control. That keeps it in line with how `HardwareContext` and the other stimulus controls work. Both reads in this branch need the same base, and the other controls need their subtractions updated for the `_STIM` renames. A test should confirm that ports `V_DISC_OUT_0_STIM` and the next one map to indices 0 and 1 and read their own entries.